The channel wrapper in the VMInterface layer picks each server function by a bare number when it calls CallRemoteProcedure: 150 for record, 151 for play, 152 for stop, and so on up to 162. Nothing near these calls says which operation a number means. A wrong number would still compile and would quietly call the wrong server function. The same bare numbers appear in the RCI, RMI and file-client wrappers. Every remote call should name the operation it invokes, while the numbers sent on the wire stay exactly as they are today.

Each operation on this channel class builds an argument stream, often ending with `_rpcConnection.Bytes`, and passes it to `_rpcHelper.CallRemoteProcedure` with an integer literal. Twelve literals are used here. They map as follows: 150 record, 151 play, 152 stop, 154 get volume, 155 set volume, 156 get speed, 157 set speed, 158 play buffer, 159 record buffer, 160 get record buffer, 161 get device caps, 162 live record. The reply handling differs between calls. Most read a status word, the get-record-buffer reply has none, and the device-caps request carries only the channel handle. The comments already describe these differences, and none of that handling should change.

The need is readability and safety. The only link from a number to a server function is the name of the method around the call. Copying a method and forgetting to update its number produces wrong behaviour, not a build error. 153 is missing from the sequence, and nothing here explains why. I won't guess what it is.

I plan to add named constants to a shared definitions holder, `RPC.Defs.Consts`, with names like `FN_RChanRecord`, `FN_RChanPlay`, `FN_RChanStop` through `FN_RChanLiveRecord`. I'll use them at every call site in this class. The same holder will also cover the RCI session and boxlink calls (201–216), the RMI calls (77, 96) and the file client (1–9). One place then lists the whole function-number space, and overlaps or gaps become visible. The prefixes RChan, Rci, Rmi and RFile keep the subsystems apart inside one namespace. I thought about a separate enum per subsystem. But `CallRemoteProcedure` takes a plain numeric argument, so an enum would need a cast at every call. Constants of the parameter's own type drop straight in. I still need to check that parameter's exact type and give the constants the same type, so no narrowing conversion or overload change happens silently.

The main risk is a wrong value. Each constant must equal the literal it replaces, so I'll check every pair against the current call site and not type them from memory. I'll be most careful where neighbouring numbers belong to paired operations: 154/155 volume, 156/157 speed, 158/159 play/record buffer. A swap there would still compile and would flip getters with setters or play with record. If a function-number header already exists elsewhere in the project, the constants should match it. It still needs a look to see whether such a header exists and whether a constants holder with this name already exists. If it does, I'll add entries to it rather than create a second holder.

Beyond this class, every other wrapper that passes a literal to `CallRemoteProcedure` or `RPCHelper.CallRemoteProcedure` should switch over at the same time. Otherwise the codebase is left half-converted. I'll search for remaining numeric first arguments to those methods to confirm none are left. The file client's comment "Function 1 opens the file…" still refers to the number. It stays accurate, though it could later point to the named constant instead.

A test should pin down the wire behaviour, not the names. With a fake or recording RPC helper, calling each public operation should send exactly the function number it sent before: Record 150, Play 151, Stop 152, and so on through LiveRecord 162. A simpler table test should also assert each constant's value directly. Together these catch a mistyped or swapped value, which is the one way this refactor could break behaviour.